The combo type passed to the project-type and region combos in this time-keeping screen is one of several overlapping display styles in use across the forms. Other combos in the application use different styles for what is essentially the same name-only display. We want one shared style everywhere, so the combos look and behave the same and the style set is simpler to maintain.

In SetControls, cmdLoai (project type, bound to "ProjectTypeID" against SYS_SLPROJECTTYPE) and cmdKhuVuc (region, bound to KDC_REGION_ID against DIC_REGION) both call Set with ComboComType.NoColumn. The same kind of call appears elsewhere with ComboComType.None, Table, ComboBox, dicTimeInOut and Type_28. These values probably mean much the same thing: show the name and nothing else. Callers pick among them inconsistently. I am moving every caller to a single value, ComboComType.NameOnly, and these two combos are part of that sweep. sCNPhanBo uses a different Set overload with no combo type, so it stays as it is.

I could map each old value to its own closest meaning, but that would keep the split the sweep is meant to end. Before the old members are dropped from the enum, I still need to check that none of them triggers special handling inside the combo control, such as extra columns or a fixed dictionary for dicTimeInOut or Type_28. A test should open this form and confirm that both combos still list their rows, show the name, and write the right ID back to the bound column when editing is enabled and when it is not.